Loading the symbology class that holds the DataGrid focus helpers pulls in WPF only because one private generic helper constrains its type parameter to a WPF type. The class should load without that dependency, and cell focusing should behave as it does today.

Today FocusOnCellFirstDescendant<T> takes a DataGridCell, returns false for a null cell, and otherwise asks the cell for its first descendant of typeof(T). It focuses that descendant when it is a T. The method carries a "where T : UIElement" constraint. A constraint on a WPF type ends up in the class's own metadata, so loading the class needs WPF resolved even when no code path touches focus. I plan to drop the constraint. I'm not moving the helper to another class, because that is more churn for the same result.

With no constraint, T is no longer known to have Focus(). So I pattern-match the descendant as UIElement, check "is T" on it, and call Focus() through UIElement. The behaviour stays the same. It returns false for a null cell, false when no descendant is found, and otherwise whatever Focus() returns. Callers probably pass control types already and need no edits, though I should confirm that. A comment will explain why the constraint is missing, so nobody puts it back. A test should check that a cell holding a focusable TextBox returns true and takes focus, and that a null cell or a missing descendant returns false.